The paged query for the Tiaojian06 table fails when the caller passes no filter: a null or empty where-condition should simply return the requested page of all rows instead of failing with an SQL error. The adapter used for paged fetching should also be released once the fetch finishes.

Right now the paging method for Tiaojian06 always builds "select * from Tiaojian06 where 1=1 and " followed by whereCondtion, the order clause and the limit. When whereCondtion is null or empty, the statement reads "where 1=1 and" directly followed by the order clause, which SQLite rejects. So a caller wanting an unfiltered page gets an error. The "1=1" prefix exists so every real condition can be added with "and". I will add the " and " part, and the condition, only when whereCondtion is not null or empty. That keeps the existing string-building style and leaves callers that pass a filter unchanged.

In Get_DataSet_BySql, the SQLiteDataAdapter is created inside the connection's using block but is never disposed. I will wrap it in its own using block around the Fill call. The same "where 1=1 and" pattern and the undisposed adapter appear in the paging code for other tables, such as Para05, SheBei03, CanShu01, Net02 and BaoBiao04, so those need the same two fixes. Tests should check three cases: a null where-condition and an empty one both return the first pageSize rows in the default order, and a real condition still filters and pages as before.